Creating or updating a backup project can be reported as a failure even though the project was created or saved. This happens when the follow-up reload of that project fails. Separately, a failed remote-backup project listing can return projects left over from an earlier listing. Callers need an accurate result: the project exists, so creation or update should succeed, and a failed listing should yield no projects.

In CreateProject and the update path, the project is written first and then reloaded with QueryProject, so that fields the engine filled in reach the caller. QueryProject probably sets errorCode itself. That means a failed reload overwrites the result of the create or save, and the caller sees an error for a project that exists. I could stop reloading, but the reload is wanted. The narrower fix is to set errorCode back to BOTError_Success once the reload finishes, and to say in a comment that the write stands even if the reload fails. The caller still gets the projectInfo as the reload left it, with projectID and IsNewProject set afterwards.

The remote QueryProjects(networkPath, username, password) ignores the listing result. It clears listProjectInfo but then loops up to projects.prjCount, which on failure still holds the count from an earlier call. I want it to return 0 with the list empty as soon as errorCode is not success. Tests should check that a failed reload still reports success for create and update, and that a failed remote listing after a successful one leaves listProjectInfo empty and returns 0.